Several controls on the spur screen misbehave when a user actually clicks and types through them. Switching Units between Inches and Metric leaves face width, bore and the other stored lengths unconverted. Picking Rack and Pinion does not draw proper rack teeth in the graphics window. The Full Fillet Radius Hobbed tick in the options panel does not set the pair's manufacturing method, is not kept in the saved .gtx, and is not shown again on open. A PRO-only tick in the standard version does nothing and gives no message. I want these fixed and covered by tests that go through the screen the way a user does, so they stay fixed.

The existing spur tests set properties such as RPM directly on the sizing objects and check the computed values. That confirms the formulas but bypasses the screen: the mouse handling on PIX, the overlay box Text1 that takes typed values, the List1 drop-down behind combo boxes, and the checkbox handler in Form1. The faults I'm fixing live in that layer and in the spur class, so the tests have to reach the controls. I'll write small helpers for that. ClickAt calls the protected OnMouseDown and OnMouseUp on f.PIX by reflection. ClickOn clicks the centre of a control. TypeInto clicks the left part of a box, fills Text1 and sends Enter through OnKeyPress. Pick opens a combo and selects an item in List1. Bound finds the drawn control for a property, and optionally for a component, in f.colActive or colExpandedCollection.

The tooth count changes from a String property that parsed its value to a plain Integer, probably so that the up-down box can step it as a number. The test clicks the up arrow, at the right edge and upper half, and expects 19 teeth and a 1.9 in pitch diameter at DP 10. Undo should bring it back to 18. Typed counts at DP 8 should give 2.875 in and 5.125 in, with a 4.0 in centre distance. Typing "abc" must leave both the gear and the box at 23. Now that the property is an Integer, that refusal depends on the screen's typed-value path, so the test pins it down. On the inspect panel, the span-measurement and test-master rows are results. Typing into them must change nothing, and Text1 must not be left open.

For units, Spur gets a Units override. The override calls SwitchUnits before it stores the new value, because SwitchUnits needs the old units to choose between 25.4 and 1/25.4. SwitchUnits scales the stored lengths: face width, backlash, bore, hubs, profile mods, free values and so on. Pitches are per inch and are left alone. The minimum tooth thickness is scaled only when it is set (above zero), so an unset zero stays unset. The test sets a 1 in face and a 0.5 in bore, then expects 25.4 and 12.7 in Metric and the original values back in Inches.

The rack is drawn wrongly because the tooth-space routine in Formulas treats every spur as an involute on its pitch diameter. A rack has straight flanks at the pressure angle, so a Rack-type Spur gets its own RackSpace. In RackSpace the fillet radius is clamped between zero and the largest radius that fits the space and dedendum. Checking geometry pixel by pixel is fragile. Instead, the test paints picScreen into a bitmap and counts, for each column, the runs of pixels near gear 2's Part_Color. A line across the teeth should cross at least four of them. The mode is reset to External_Set in a Finally so the other tests start from a clean state.

For the fillet tick, the Form1 checkbox handler sets Manufacturing_Method on both gears: ticked means Full_Fillet_Radius, unticked means Hobbing. The refresh pass sets Checked from objSpurGear1, so a reopened file shows the tick. In the standard version a PRO checkbox now shows strPROFeature in a message box instead of returning silently.

The test checks 0.0428 in (0.428/P) on both gears when ticked, and 0.03 in (0.3/P) on gear 2 when hobbed. It then saves the file, unticks, and reopens it, expecting the tick and the full-fillet radius to come back. Finally it checks the exact PRO message text for Joined_Parts, and deletes the temporary file at the end.